Beams hung from the ceiling sometimes come out a centimetre too short. For example, a 2.8 room height with a 240 floor margin should give a 40-tall beam, but it can come out as 39. Beam height should match the room height minus the margin exactly, so beams sit flush and their measurements read correctly.

The beam height is computed in centimetres as (room height − marginfloor/100) × 100, held as a float, and then cast straight to int for newspec.Height. The subtraction is done in floating point, so values like 2.8 − 2.4 probably land just below the true result, for example 39.99…. The cast then truncates that to 39. The centre y, room height × 100 − Height/2, inherits the error, so the beam is short and slightly off its ceiling-hung position. Rounding to the nearest integer with Mathf.RoundToInt recovers the intended whole-centimetre value. I prefer that to adding a small epsilon before the cast, because it also handles values that drift slightly above the true result.

The same truncating cast appears where spec.Height is set for wall marks, so it needs the same fix. Nearby, the measuring-line endpoints pass room height unscaled before dividing by 100, which looks inconsistent with the centimetre units used elsewhere and needs a look. A test should pin 2.8 with a margin of 240 to Height 40 and centre 260, and 2.8 with a margin of 250 to Height 30 and centre 265.